The epoch-based millisecond generators divide elapsed ticks by a bare literal 10000L. That hides what the number means and invites a mistyped constant. The conversion should read plainly as ticks-to-milliseconds using the framework's own definition, and the results must not change.

Two factories build millisecond counters. One takes a DateTime epoch and converts it to UTC ticks, and EpochTicksGenerator takes raw ticks. Both return a delegate that subtracts the epoch ticks from HiPerfTimer.UtcNowTicks and divides by the literal 10000L. The comment above the first one already explains the arithmetic: 100 ns ticks become milliseconds, and one second gives 1000. The code itself does not say this. A reader has to count zeros, and the two copies could drift apart if someone edits one of them.

TimeSpan.TicksPerMillisecond is a long constant equal to 10,000, so I can use it in both places. Integer division and truncation toward zero stay exactly the same, including for times before the epoch. I prefer it to a private constant in this class because the framework already defines the value. No signatures change. A test could freeze or sample the timer and check that one second after the epoch still gives 1000 for both generators.